The boss test's laser phase only checks that the boss rises and that one laser target appears. It never checks what the shot costs the player. I want the test to pin down that a laser shot takes confidence once, at the moment its beams fire about a second after the target shows, and not on every frame or at spawn.

Right now the test runs to 65 seconds, waits one second, asserts that the boss is at y of at least 100, and asserts a single LaserTarget. That misses the important behaviour, which is the confidence penalty. I'll poll frame by frame, up to 50 frames, until the target exists, and record the time it appears. Then for 60 frames I'll track the highest boss y and note each frame where confidence drops by exactly 10. Assert.Single makes sure the loss happens only once. The InRange bound of 1 to 1.1 seconds after the target shows makes sure it lands when the beams fire. I keep the rise check but use the maximum y over the window, since the one-second wait no longer exists.

The harness also has to change. The target's SphereCollider probably has to be disabled so that collisions can't cause extra confidence changes. The negative confidence popup probably needs a numberIncrease set. Both still need a look when I wire this in.